Every device-statistics class keeps its PrinterDevice in a field named `bx`. In the Ricoh MP 2553 class, as in the Infotec, Katun, Canon and other model classes, that name says nothing. It is hard to read, hard to search for, and easy to confuse when working across dozens of near-identical model classes. The field needs a descriptive name that says it is the printer device being read. Behaviour must stay exactly the same: capability flags, firmware strings, the debug log line and counter loading are all unchanged.

Today the RicohMP2553 constructor stores its argument in `bx`. It logs manufacturer, model and resolved IP from it. Every override then reads or writes through it: the GetIs* methods set fixed capability flags, GetFirmwareVersion passes it to SnmpHelper.GetResponse for two Ricoh OIDs joined with "¬", and LoadCountersList hands it to a new RicohDefaultEngine. Nothing is wrong functionally. The problem is only the cryptic field name, which probably lives in a shared base class, since these model classes assign it without declaring it.

I'm renaming it to `printerDevice`. The constructor parameter already has that name, so inside the constructor the assignment must become `this.printerDevice = printerDevice`. Otherwise the parameter shadows the field and the field is never set. The log line uses `this.printerDevice` too, for clarity, though the parameter would give the same value there. Elsewhere in the class plain `printerDevice` resolves to the field.

I considered renaming the constructor parameter instead to avoid the `this.` qualifier. I rejected it because the same constructor pattern repeats across all model classes, and using `this.` keeps them uniform with a clear name on both sides. The declaration in the base class, probably the shared statistics type, has to change along with every subclass and engine that touches `bx`. That means the Infotec, Katun and Canon classes and probably the engines themselves, or the build breaks. No logic changes, so a successful compile plus existing tests is the main check. A useful test would construct RicohMP2553 with a device, call the GetIs* methods, and assert that IsColor is false and IsDuplex, IsFax, IsScan and IsCopier are true on that same device instance. That confirms the field is actually assigned and not shadowed.